AssetClassListEditCtl doesn't keep the visibility it was given. Resizing it makes a deliberately hidden control appear. Selecting a row while its form is hidden leaves it invisible once the form is shown again. Its visibility should stay exactly as set.

Both AssetClassListEditCtl_Resize and _list_SelectedIndexChanged hide the control while they reposition columns and edit boxes, then restore it in a finally block. The resize handler always sets Visible to true at the end, so a control that was hidden on purpose gets shown. The selection handler saves Visible first and restores it afterwards. But Visible reads false whenever the owner is hidden, and setting Visible to false then records the control's own state as hidden. So a control on a hidden form stays hidden for good once the form is shown.

I keep the hide-while-laying-out approach rather than switching to another technique. I only toggle visibility when the control is actually showing at the start: hide, then show again in finally. Otherwise I leave it alone entirely. The comments in both handlers need updating to match.

The test places a shown and a hidden control on a form and widens both before the form is shown. It checks each keeps its state. Then it hides the form, adds an item, selects it, shows the form again, and checks that the control is visible.